Queued Google Analytics tracking files are deleted as soon as their upload call returns, even when the upload did not succeed. A failed send therefore loses the tracking data for good. Files should stay on disk unless their upload actually succeeds, so they can be retried later.

Right now SendMethod walks the restored batch, awaits NetworkManagerGateway.PostData on the URL that GoogleAnalyticsGateway.PrepareUrl builds, and then always calls FileSystemGateway.DeleteFile on that file. Only an exception stops the deletion. A POST that returns normally but reports failure still counts as done. PostData's awaited result is a bool, probably true on success, and SendMethod simply throws it away. So a server error or an offline check that comes back as false deletes the file anyway.

The smallest fix is to gate the delete on that result. One choice is to stop the whole batch on the first false, the way a throw does. I'd rather keep iterating, because a false on one item shouldn't hold back later ones that may succeed. Any failed file simply stays for the next run. A throw still aborts the rest of the batch, as before. The doc comment should say "succeeds" instead of "completes".

A test should mock PostData to return false for one item and true for the others. It should then assert that only the successful files are deleted. A second test should check that a throw still leaves that item and the later items on disk.